The effects part of Game1 makes its own one-pixel white texture for the disco tint, the volcano lava glow and the dark scrolling bars, even though the game probably already has a white texture for this kind of drawing. That leaves two copies of the same resource and a small loading helper whose only other job is to set up the play render target. I want the effects to use the shared white texture and the play target to be set up with the other render targets, so resource loading lives in one place. On screen, nothing should change.

Right now LoadContent calls LoadEffects. That method creates playTarget with InitializeRenderTarget at screenRect size. It also creates pixelTex as a 1×1 Texture2D set to Color.White. The effects drawing then stretches pixelTex for three things: a full-screen disco overlay tinted by technoColor at 0.35, a lava rectangle from the bottom tinted OrangeRed at 0.45, and vertical black bars at 0.6 that are spaced by barSpacing. The other partial part of Game1 probably already holds whiteTex for the same purpose, so pixelTex only duplicates it. Because of that, LoadEffects ends up as a one-line wrapper around playTarget creation.

My plan is to remove pixelTex and LoadEffects and draw with whiteTex in all three places. LoadContent will create playTarget right after frameTarget, using the same InitializeRenderTarget call with the same screenRect. I will also add a doc comment on playTarget, since it becomes the only field that explains the flow. I could keep LoadEffects for just the target, but one render target next to another in LoadContent reads more clearly than a helper that is nearly empty.

The risk is in what whiteTex is. The overlays only look right if it is solid white. Its size does not matter much, because every draw stretches it to a destination rectangle, but a texture with transparent or coloured pixels would change the tints. It also has to be created before the first effects draw. I still need to check where whiteTex gets loaded and that nothing disposes it or swaps it out at runtime. The nice thing to verify is visual: with disco, volcano and the bar effect each turned on, the overlay colours and alphas should look the same as before, and playTarget should be non-null and screen-sized once LoadContent has run.